The installer utility method that warns when an OPCConfig instance is still running is misspelled as ShowMsgIfOPCConfigInstanceRuning. The typo makes the API harder to find and read. Rename it to spell "Running" correctly in both installer utility classes, and update every caller so the build still works.

The static method ShowMsgIfOPCConfigInstanceRuning calls Utility.CheckIfOPCConfigInstanceRunning. If an instance is running, it asks the user what to do and, for the retry path, calls itself again. That recursion goes through the misspelled name. A copy of the same method, with the same misspelling, lives in a second utilities class under the TELRINIA namespace. It also recurses, inside a ternary on the DialogResult. Nothing is wrong with the behaviour. Only the name is wrong, and it sits beside a correctly spelled CheckIfOPCConfigInstanceRunning.

I am doing a plain rename and not adding an obsolete forwarding overload. The callers appear to live in the same installer projects, so every call site can change together. The work covers the two definitions, the recursive call inside each one, and the page view and model callers that pass the AB_OPCConfig_Running_Message resource. After that I'll search the whole solution for the old spelling, including reflection or XAML references, which probably don't exist. Since the behaviour does not change, a successful build is the main check. A test could also confirm the retry path still recurses into the renamed method.